The pharma and dark-market code in DirtyMoneyView is hard to read. The tuple-to-row conversion unpacks its fields into locals named item, item2 and item3, which say nothing about what they hold. The recall loader's list is called rcs. Some list projections carry redundant casts to IEnumerable, and some locals exist only to be passed straight on. I want the code tidied so a reader can tell what each value is, with no change at all to what the view shows, how rows are formatted or coloured, or how load failures are handled.

The dark-market row conversion takes a tuple whose inner tuple holds three strings, plus an optional LiteQuote. It copies the three strings into item, item2 and item3 and passes them to DarkMarketRow in that order. The comment says these match the first three fields of DarkMarketRow and that the first one picks the price format. Yet the price line reaches back into x.Item1.Item1 instead of using the local, so the same value is read twice under two spellings. I'll rename the locals to symbol, name and why, after the meaning of those row fields, and have FormatPrice use symbol. The behaviour stays the same: the order of arguments, the dash when there is no quote, the always-signed percent format, and the rule that zero counts as up (green) while a missing quote is red.

In ToViewRow for PharmaRow, the name and ticker locals just copy c.Name and c.Ticker. The secondary text in between builds from the ticker, and the lines I'm keeping keep reading it from c.Ticker. I can drop the two locals and pass c.Name and c.Ticker straight into PharmaViewRow. The argument order, with name first and ticker second, must not change, or the columns would swap without any error.

The recall and news loaders each wrap their Select in a cast to IEnumerable of the row type before calling ToList. The lambda already returns RecallRow or NewsItemRow, so the cast adds nothing. Removing it leaves the element type and the ItemsSource value the same. I'm renaming rcs to recalls at the same time. The exception filters stay as they are: HttpRequestException, TaskCanceledException, JsonException and KeyNotFoundException for recalls, and XmlException in place of JsonException and KeyNotFoundException for news.

In the companies loader, the rows local exists only to be assigned to view._pharmaRows. I'll assign the awaited CompaniesAsync result directly. Two ordering points must hold. The field is still set before RenderPharma runs, since the comment says RenderPharma reads from the view. And the call still has no catch, so failures still reach the caller. Setting the field inline changes neither point, because the await finishes before the assignment. After that come the LobbyingFresh check and the status message, both unchanged.

Other parts of the same class get the same treatment. The wallets case assigns the awaited sanctioned-wallet list inline. LoadPharmaAsync drops its amber, muted and text locals and builds the brushes inside the PharmaLoader initializer, using the same colour strings. The loader fields keep their names, so the amber, muted and text references in the recall lambda still work. The brushes are still created once per LoadPharmaAsync call, so sharing them across rows is unchanged.

No behaviour is meant to change, so a test should pin down output. For the dark-market conversion, check a row with a quote and one without: the symbol, name and why fields land in place, the price is a dash without a quote, the change is "+1.23%" for 1.234 and "-0.50%" for -0.5, and zero maps to green. For ToViewRow, check that name and ticker keep their positions and that a negative Lobbying value shows "loading…". A recall with Class "Class I" should still get Red, and a MinValue date should give an empty string.